The query presentation reads and writes the result and criteria config tables through a generic configData field and a SetConfigData call on the event args. The args classes now expose that data under their own property names, one for result config data and one for criteria config data. The presenter needs to use those names so it compiles and keeps passing the cached tables through.

Today the presenter's OnGetResultConfigData and OnGetCriteriaConfigData pull the "_BizResult" and "_BizCriteria" tables from this._obj.ConfigCache and hand them over with args.SetConfigData. The getters then cast args.configData back to DataTable. For the result table the getter also caches it in this.dlk. The plugin hook, _PluginQuery, gets the same args object before the read. So whatever a plugin sets has to land in the same place the getter reads. I switch both sides to ResultConfigData and CriteriaConfigData on the matching args types. That keeps the write and the read on one property, and the plugin path keeps working.

Related classes elsewhere are gaining alias properties, so the args classes probably now expose these typed properties. Whether SetConfigData and configData still exist there still needs a look. Plugin implementations that call SetConfigData also need checking. A test should confirm that each getter returns the cached table, and that a plugin-assigned table wins over the default.